When a grid replay step fails, the data-bound grid server pops up a message box with the exception text. This blocks unattended replay and the failure never shows up in the step report. A successful DeleteRow is also logged as failed. SetCellData on a combo box cell picks its item from whichever cell happens to be current rather than from the target cell. Failed steps should be reported as failed steps with their arguments and no dialog. DeleteRow should be reported like the other successful steps. Combo box values should come from the target cell's own list.

Every replay method in GridDataBoundGrid wraps its work in a try block, and most end with ReplayReportStep and EVENTSTATUS_GENERAL. That covers CellClick, CellDoubleClick, CollapseRow, ExpandRow, MoveColumn, ResizeColumn, SortColumn, SetCellData, SetCurrentCell and the others. Each catch calls MessageBox.Show with e.Message, and SetCellData prefixes it with "Error :". The comment in BeginEdit says this is on purpose, so the step does not fail through an exception. In practice a modal dialog stops an automated run until someone clicks it. The step is also never reported, so the log has no record of the failure.

I want to keep the rule that errors are not rethrown, but route them through the same reporting channel. Each catch will call ReplayReportStep with the step's own name, EVENTSTATUS_FAIL and the same arguments the success path reports. SetCellData will report row, col and str, SelectRange its range and four bounds, and ResizeRow fromRow, to and height. BeginEdit and EndEdit will report with no arguments. The exception variable is then unused, so the catches become catch(Exception). The exception text is lost from the output. I accept that, because the step name plus its arguments is what a replay log needs. Rethrowing instead would change the contract callers rely on, so I am not doing that.

DeleteRow is the odd one out. After DeleteRecordsAtRowIndex succeeds, it reports EVENTSTATUS_FAIL, and a comment presents that as intentional. Once failures are reported as FAIL from the catch, a successful delete must not look the same. It moves to EVENTSTATUS_GENERAL like its siblings, and its catch reports FAIL with from and to. The existing test that expects a "Failed grid DeleteRow 1, 1" line has to change to expect "General grid DeleteRow 1, 1".

In SetCellData, for a cell whose CellType is "ComboBox", str is parsed as an index. The item is then looked up through gridGDBG.CurrentCell's renderer, cast to GridComboBoxCellRenderer. The existing comment already admits the problem: that renderer belongs to the current cell, not to iRow and iCol. If another cell is current, the wrong list is used, or the renderer is not a combo at all. I could try to read the target cell's choice list straight from the model. But the lookup code is built around the current cell's renderer, so the smallest fix is to call CurrentCell.MoveTo(iRow, iCol) before reading it. That does move the grid's current cell as a side effect, which seems acceptable during replay. If MoveTo throws, the new catch reports the step as failed. A non-numeric str or an out-of-range index still throws and now ends up as a failed SetCellData step.

There is also a boolean method just before GetCellData whose final else branch returns true. The other branch there returns false when its inner check does not hold. I am making the else branch return false too, so that falling through no longer claims success. I should check that method's callers to see what they do with a false result.

The test should pin down the combo fix. Give cell (2,1) the choices "Dan" and "Eve", make (1,2) current, call SetCellData(2, 1, "1"), and expect "Eve" in the data row. Then SetCellData(2, 1, "first") should raise no message boxes and print exactly "Failed grid SetCellData 2, 1, \"first\"". The DeleteRow expectation changes as described, and the row count check after it stays at 2.